The view-model getters that read model values through GetProperty rely on it returning the property's own type. That helper is changing so its result is no longer typed that way, and these getters stop building. They should keep returning the same bool and call-option values.

EnableSimultaneousCallsOnReentrantVIs and ConfiguredCallOption currently return GetProperty<OpenVIReference>(...) directly. That works only while the call yields a bool or an OpenVIReferenceCallOption. Once GetProperty returns an untyped value, each getter has to state the type it expects. I cast to bool and to OpenVIReferenceCallOption, the types these properties already expose, so callers see no change. The setters, with their one-transaction-per-set undo behaviour, stay as they are.

Other view models read values the same way and need the same fix. Where a getter passes the value to ConvertToDefault, the cast should be to bool? so a null still flows into the default handling. Some lambdas, such as the LoopTunnel ones, also need their model parameter typed explicitly, probably because the model type can no longer be inferred. One edge case here: casting straight to bool or to the enum throws if GetProperty ever yields null, and whether it can for OpenVIReference still needs a look. A test should confirm that both getters return the model's current EnableSimultaneousCalls and CallOptions values.